The animated sprite tests check looping and non-looping animations in two unrelated tests that use different frame counts and different update sequences. The non-looping test never checks that time accumulates across short updates, never checks the source rectangle, and never draws the sprite. The looping test only ever expects the sprite to keep playing. I want one test that runs both modes through the same timing sequence, so the only expected difference is whether the sprite ends up paused after wrapping to its first frame. That way a regression in either mode is caught the same way.

Right now `AnAnimatedSpriteStepsThroughItsFramesAtItsRate` builds a four-frame looping `PRITARIOAnimation`. With `FPS` at 10 it shows that a 50 ms update stays on frame 0, and that another 60 ms moves to frame 1 with `Source` at (32, 0, 32, 32). Three 101 ms updates then wrap it back to frame 0 unpaused, manual pausing freezes it, and `Draw` runs. `AnAnimationWithoutLoopStopsOnItsFirstFrameAfterTheLast` uses a two-frame non-looping strip stepped only in 101 ms chunks, and checks that it lands on frame 0 with `IsPaused` true and stays there. Since the two tests share almost nothing, I can't compare the modes directly, and the non-looping path skips several checks.

I plan to fold both into a single test that iterates over `loop` true and false and builds the same three-frame strip each time. Three frames keeps the sequence short. The 50 + 60 ms steps still cover sub-frame accumulation and the frame-1 source rectangle. After that, two 101 ms updates move through frame 2 and wrap to frame 0. The assertion becomes `IsPaused == !loop`, which states the whole behavioural difference in one place. The 101 ms steps are probably meant to sit just past the 100 ms frame interval, so a comparison exactly on the boundary does not affect the result. I'm keeping that. An xUnit `Theory` with inline data would also work, but a plain loop keeps it as one `Fact` next to the others and needs no extra attributes.

Each iteration then sets `IsPaused` to true, sends another 101 ms, and asserts the frame is still 0. For the non-looping case the sprite is already paused, so that step confirms a stopped animation stays put even after an explicit pause. This replaces the old test's final unpaused-by-hand update. `Draw` runs in both modes, so drawing a stopped animation is now covered too.

The renamed test should pin down that frame timing, the source rectangle, and the wrap to frame 0 are identical in both modes, and that only the paused state differs. No production code changes. The old non-looping test goes away because the merged test covers everything it checked.